The scenes the harness builds for the car game differ from the real game in three ways, so some behaviour can't be exercised. First, race cars always take keyboard input, so tilt steering on a phone can't be tested. Second, the menu's earn-coins offer is never switched on. Third, coin packs and pickups are spawned with no minimum forward speed, so they don't move toward the player the way they do in the game. The wanted outcome is that the harness can build a phone variant with tilt steering, selected with a "phone" argument at startup. The earn-coins offer and the pickups' forward motion should also match the game, so tests can check them.

Today the scene builder sets `control.isPC = true` on every race car unconditionally. That means the tilt path in `Car_Control` can never run under the harness. I want one static switch on `Scenes` that says whether this is the phone build, and the car's `isPC` becomes its negation. I'm making it a static field and not a parameter threaded through `BuildList`, because the build actions take no arguments and the host calls them by index. The console program can set the switch from its arguments when it sees "phone". The test base's setup must reset it to false, because a static leaks between tests. A test can then set it to true before starting a race, apply a "tilt -1", and check that the car drifts to a bounded x range.

The menu builder wires `menuGUI_Control` but never turns on `isEarnCoin`, so the earn-coins button logic is never active. Setting it to true in the menu scene should make the offer behave as it does in the game. That includes still showing after the player goes into play and comes back. The coins test should cover that round trip before the remaining taps, then check the total and that the button hides.

The coin packs and the pickups each get a `coin_pack_fwdSpeed` component with default fields. I'll set `minSpeed = 10` on both, so they have a forward velocity. A test should wait briefly after a pack spawns and assert its Rigidbody velocity is exactly (0, 0, 10). Other files also touch the engine-sound assertions around boost and resume; those probably need a look in the components themselves and not in this builder.